In QuestListData.TextLengthToIcon, the locals `vv` and `v_value` are opaque and make the icon-offset logic hard to follow. Their names should say what they hold, the reward text's length and the text itself, with the icon placement staying exactly the same.

TextLengthToIcon reads quest_reward_Text.text into `v_value` and its length into `vv`. It checks whether the text contains a decimal point and picks one of two switch tables keyed on that length to set quest_reward_Icon's localPosition. The comments already describe the behaviour in terms of "text" and "length". The variable names don't, so anyone reading the switches has to look back to work out what `vv` is. I'm renaming them to `length` and `text`. That touches only the declarations, the Contains check and the two switch expressions.

I considered folding the two tables into a formula, since plain numbers move about 5 pixels per digit. I'm not doing that, because this change is purely about readability and the decimal table may not follow the same pattern. Lengths missing from both tables should keep leaving the icon where it was. I see no conflict with a field or parameter named `text` or `length` in this method, but the class still needs a quick check. No behaviour changes, so existing icon positions for inputs like "7", "25", "120" and "1.5K" should come out identical.